The language classes' using directives have drifted. Many files import namespaces they don't use, and some names resolve ambiguously or against the wrong namespace, such as Constants, TMCISOLanguageBase and HexaLobeMillingCycle. The imports should be trimmed so every short name resolves clearly and the build stays warning-free.

This file sits in the SyntaxAnalyzer.Language namespace and imports MachineConfigurations.Providers, Functions.FanucCType and Constants along with the namespaces it actually relies on. As far as I can tell from the file, nothing in it needs those three, so they only widen the set of names in scope. Across the language classes, that extra scope is probably what makes short names like Constants ambiguous. Data.Constants and a Constants class under Functions.TMCISOLanguageBase both exist, so an unqualified reference can bind to the wrong one or fail to compile.

I'd rather drop the unused imports than fully qualify every use. Where a file genuinely needs a contested name, I'll add a targeted alias, for example Constants pointing at Data.Constants, or TMCISOLanguageBase pointing at the Functions namespace that the language class would otherwise hide. Before removing each import, I still need to check partial-class siblings and extension-method usages. The real test is a clean build, plus the existing language decoding tests to confirm behaviour is unchanged.